When the traffic module opens, it picks its starting tab in a background task. That task checks connectivity, loads VInfos and loads priority traffic messages. If any of those steps throws, the exception is lost inside the task and no starting tab is chosen. The wanted behaviour is that such a failure is logged and the module falls back to the close-by traffic tab, so users still get a usable default view.

Right now a `Task.Run` lambda reads `_connectivity.NetworkAccess` and awaits `_vInfoManager.GetVInfoAsync()` and `_trafficManager.GetPriorityTrafficMessagesAsync()`. It then sets `_selectedRegionViewName`. When offline, the view is "TrafficCloseByView". When online, it is "InformationMessagesPageView" if any VInfo or priority message exists, and close-by otherwise. Nothing guards the awaits, so a thrown exception faults the task. Because the task's result is probably not observed, the error goes unreported and `_selectedRegionViewName` is never assigned. Whatever runs after this block then works with an unset value, and the failure is hard to diagnose.

I'll wrap the whole body in a try/catch and leave the selection logic unchanged. The catch logs through `_log.Error(ex.Message, ex)` and assigns "TrafficCloseByView". That matches the offline default, so failing to load content behaves like having none. I could null-check individual results instead, but that would not cover exceptions thrown from the managers themselves. I'll catch `Exception` broadly because this is a best-effort choice of UI default. The code after the block, past the end of this section, probably needs a look to confirm it consumes `_selectedRegionViewName` the same way in both paths. Tests should cover three cases: a manager that throws gives close-by plus a logged error; online with content gives information messages; offline gives close-by.